At game over, when winners and losers together number fewer than the players, every active player who is not a winner is added to the losers. A player already recorded as a loser gets added twice, which can corrupt the final ranking. Each player should appear once.

When the combined count of `winners` and `loosers` is below `PlayersManager.numberOfPlayers`, `GameOver` walks `activePlayers`. It probably sets `add` when the player is found among the winners. Any player with `add` still false is appended to `loosers`, and nothing checks whether that player is already there. If someone was recorded as a loser earlier, for example after leaving, the shortfall branch still runs because another seat is missing. That player then lands in `loosers` a second time, and any ranking built from that list probably shows them twice or shifts other places.

Rebuilding `loosers` from scratch would lose the order in which losers were recorded. A `Contains` guard next to the `!add` test is smaller and keeps that order. The comment above the loop should also say that existing losers are skipped. A test should end a game with one loser already recorded and one seat unaccounted for, then check that each player appears exactly once in the ranking.